In the cybernetic eye minigame, once the blur or noise dial lands on a clear skin, the view keeps counting it as clear even after a noisier skin is chosen. The view should count as clear only while the currently chosen blur and noise skins are clear, and the eye test's dial dragging must still reach "View is clear" under that rule.

The eye test currently drags BlurDial and then NoiseDial through a fixed sequence: three drags at -1.4, then three at -2.6, with no regard to what the view reports. That only works because `_blurDisabled` and `_noisesDisabled` in CiberneticEyeView are set to true and never reset. Once a noisy skin chosen after a clean one clears the flag, a drag past the clean setting would undo progress. Then "View is clear" might never appear, or the two flags might not both be true together.

I could hardcode exactly how many drags reach the clean skin for each dial, but that is brittle against skin ordering. Instead I find the CiberneticEyeView on EyeViewCamera and read each dial's own flag through PlayerSession.Get before every drag. Once the flag is set, the remaining drags for that dial are skipped. The pairing keeps blur with `_blurDisabled` and noise with `_noisesDisabled`. The test should still require "View is clear" and leave the following slider and animator checks unchanged.